Some tests pin behaviour we no longer plan to keep: permission results reaching the permissions plugin, the 邮箱 (email) format check, and posting to the 360 board. The tests should cover only what stays, so they do not fail once that behaviour goes.

The back-navigation test currently does two jobs. It checks that Back closes the popup first and then returns to "== ContentPage · 首页". It also calls Activity.OnRequestPermissionsResult with request code 7 and a granted CAMERA permission, then asserts that PermissionsImplementation.Current.LastRequestCode is 7. I want to drop only the plugin part. I keep the test, because the popup-before-page order is still worth pinning, and I rename it so the name no longer promises anything about permissions. Deleting the whole test would lose that coverage.

The same scope cut reaches two other tests. The profile test stops prompting 邮箱 with "no-at-sign". The one-click posting test stops binding the 360 account and now expects only the 138 toast "内容详情不能为空！！". The production side probably loses the plugin forwarding, the email field and the 360 board, but each still needs checking. The remaining assertions must hold without them, for example that an invalid QQ is still rejected.